The way game object types are constructed is being extended so that, beyond their defining condition, they can take an extra optional piece of information. The predefined intersecting and movable object types have none and must keep behaving exactly as before.

Right now IntersectingObjectType and MovableObjectType are each built by passing a single FunctionalityExistsCondition to the GameObjectType constructor. One checks for IntersectionVolume and the other for Attitude. The GameObjectType constructor is gaining a second parameter, probably something like a parent type or extra descriptor. Once that lands, these single-argument calls no longer compile. So I pass null explicitly, meaning these built-in types carry nothing extra, and their conditions stay untouched.

I could give the new parameter a default value or keep a one-argument overload, and that would leave this file alone. But an explicit null makes every call site state its choice, so I can't forget one when more types are defined. Every other place in the project that constructs a GameObjectType still needs a look. The constructor has to accept null cleanly. A test should check that both predefined types still match objects having IntersectionVolume or Attitude respectively, and that nothing throws when the new argument is absent.